In the method that rebuilds the biome map from the list of paintings, the local dictionary holding the newly computed cell-to-biome assignments is called `status`. That name suggests a state flag or progress value, not the new map that gets compared against `old` and then published as `map`. Anyone reading or reviewing the change-detection logic has to stop and work out what it holds. The variable should get a name that says it is the new counterpart of `old`, with no change in behaviour.

The method keeps the current map in `old` and builds a new dictionary from every painting in `list`. For each painting it raises `Seq` to the painting's sequence. It walks the rectangle from X0..X1 and Z0..Z1 while the dictionary holds fewer than 400000 entries, removing the key when the biome is `Heightmap.Biome.None` and setting it otherwise. It then collects into `changed` every cell that is new or differs from `old`, plus every cell of `old` that no longer exists. It assigns the new dictionary to `map` before `EnsureSectors` and, when anything changed, `Regenerate`. All of that reads fine except the name `status`. Next to `old` it hides the fact that this is simply the new map.

I'm renaming it to `fresh` so the pair reads as old against fresh, which matches how the diff loops use it. A longer name such as `newMap` would also work. `fresh` keeps the loop conditions short and still contrasts clearly with `old`. I'm not restructuring anything else. The cap check, the None-erases rule, the two-pass changed computation and the publish-then-regenerate order all stay exactly as they are.

The only risk is a missed occurrence. The name appears in both loop bounds, the Remove and the indexer, the first diff loop, the `ContainsKey` check over `old`, and the assignment to `map`. If one is missed, compilation fails because `status` no longer exists. Existing tests, or a quick check, should show the same behaviour as before: the same `changed` set for a given old map and painting list, None still erasing cells, and iteration still stopping at the cap.